The fixing-point check for a support plate copies the frame's edge distances (cxp, cxn, cyp, cyn) onto the plate's fixing point. This makes the anchorage result depend on the frame rather than on the plate alone. The calculation should use only the plate's own geometry.

Right now I build a CalcFixingPoints at the origin from support.plateWidth and support.plateHeight. Before setting the tension, I overwrite its four edge distances, cxp, cxn, cyp and cyn, with the values from frame. So the anchorage check for the support plate picks up clearances that belong to the frame. The plate dimensions passed to the constructor never drive those distances. I want the plate's fixing point to use whatever distances the constructor derives from the plate size. The simplest fix is to stop copying the frame values, rather than computing new ones here. I still need to check that the constructor really sets sensible defaults for cxp/cxn/cyp/cyn from width and height. If it leaves them at zero, the edge checks would break.

The load and tension lines stay the same. The design-case switch between s1 for PLUMBING and s1·s2/1000 is untouched, as is the division by 1000. The frame's own fixing-point calculation elsewhere probably still needs those frame distances, so I leave frame itself alone. A test should compute the support check for two frames that differ only in edge distances and confirm the plate result is identical. It should also confirm the result matches a plate-only calculation for the given plateWidth and plateHeight.